Several UI tests answer a modal dialog the same long-winded way. Each creates its own WinForms timer, polls the open forms for the dialog type, fills in the fields, sets the dialog result, and starts and stops the timer around the click that opens the dialog. The viewer tests repeat this twice. TypedCountAndRateReachTheView rebuilds the whole form setup instead of reusing the existing viewer helper, and the step-tree test does the same for its own dialog. I want one shared way for tests to say "click this handler and answer the dialog it opens like this", so the tests are short and the timing logic lives in one place.

Today the WithViewer helper opens a TestViewers form inside Ui.Run and creates a Timer with a 50 ms interval. On every tick it goes through Application.OpenForms looking for subViewerAddSignal dialogs, sets m_NumSignals and m_DataType, and sets DialogResult to OK. It starts the timer, clicks setNumSignalsToolStripMenuItem_Click, and stops the timer afterwards. The timer is the only thing that can reach the dialog, because the click blocks in the modal loop until the dialog closes. TypedCountAndRateReachTheView copies all of this by hand. Its timer stays running across three clicks, and a shared `typed` variable is swapped before each click so the tick handler reads the right inputs. The step-tree test in the other file does the same with AddMyStepDlg and a `root` flag it flips between clicks.

The need comes from duplication, not a bug. The pattern is always the same: click a handler that shows a modal dialog of type T, and apply an action to each open T while the click runs. A generic method on Ui, next to Run, fits well. It takes the target, the handler name and an Action<T> with T constrained to Form. It owns a timer in a using block, polls OpenForms.OfType<T>(), starts the timer and calls Priv.Click. Disposing the timer when the click returns stops it, so callers no longer start or stop anything.

I could keep one long-lived answering timer per test with mutable state, the way the typed test does now. But that keeps the awkward shared variable. Creating a fresh timer per click lets each call close over its own inputs. The typed test then becomes a plain foreach over the input rows. Each iteration answers the dialog with that row and asserts the signal count and the m_UpdateTimer interval straight away. The step test becomes a foreach over { false, true } in the same way.

Moving the typed test onto WithViewer("meter", 1, 0, ...) removes its copy of the form setup and the `Priv.Click(form, "meterToolStripMenuItem_Click")` call. It also means the helper first answers one dialog with 1 signal and data type 0 before the test body runs. The test's own assertions come after its own answers, so that extra first step should not matter. WithViewer stops m_UpdateTimer before calling the body, but the test sets the update rate again. Setting the rate may well start the timer again, so I still stop m_UpdateTimer at the end of the body. The old test did that too.

Some edge cases stay the same. If the handler never shows a T, the timer just finds nothing and is disposed when the click returns. If the answer never closes the dialog, the test hangs, just as it does now. A tick can fire more than once while the dialog is still closing, so the answer runs again on the same dialog. It only sets field values and the result, so a repeat is harmless. The new Ui code needs System.Linq for OfType and ToArray. It names the WinForms Timer fully, which avoids a clash with System.Threading, already imported there.

No new tests are needed. The existing assertions should stay exactly as they are and pin down the behaviour: the signal count and interval pairs 4/250, 2/9000 and 100/1 for the typed inputs, and the step paths "Scopes/Fast", "Scopes/Sweep", "/Sweep". If they pass unchanged, the shared helper answers the dialogs the same way the hand-written timers did.